A small tidy-up is needed in the parts catalog form. The BackgroundWorker that installs an individual catalog update is a local variable inside UpdateInstalled, yet it and its DoWork and RunWorkerCompleted handlers carry the m_ prefix that this code uses for fields, which suggests the worker is shared state. The progress calculation during catalog loading carries a redundant cast, and a comment about favorites refers to "631" where it should name a method. Names and comments should match what the code actually does, with no change in behaviour.

In UpdateInstalled, a new BackgroundWorker is created each time, wired to its two handlers, and started with the path built from m_defaultIPBLocation and e.NewModel.ID. It is never stored on the form, but it is named m_individualUpdateInstall, like a member field. Its handlers, m_individualUpdateInstall_DoWork and m_individualUpdateInstall_RunWorkerCompleted, follow the same misleading name. I'm dropping the prefix from the local and from both handlers so that the m_ prefix keeps meaning "field". Because a new worker is created on each call, concurrent installs don't share one instance. The new names make that plain. I'm not promoting the worker to a real field, since that would change lifetime and reentrancy.

The handlers are private and are subscribed only by the new DoWorkEventHandler and RunWorkerCompletedEventHandler calls in UpdateInstalled, as far as I can tell. I still need to search the project for any other subscription or designer reference to the old names before renaming. The bodies of both handlers stay unchanged.

In the loading loop, progress is computed as 100 times ((double)i + 1) / filesToLoad.Count, cast to int. The numerator is already a double, so the division is floating point without the outer (double) cast. Removing that cast keeps the result identical, including the truncation by the int cast, so the 5-of-10 example in the comment still gives 50. Last, the favorites comment says "631 does the same for the parts list", which looks like a stale line number. I'm replacing it with the method it means, ctlFavorites_AddPartsToPartsList, which I should confirm exists and does rebuild parts with 1 as the last argument. Nothing here alters behaviour, so a build plus a quick run of an individual update install and a catalog load, checking that progress still reaches 100, is enough.